The battle tests do not cover what happens when the player's party is wiped out. The continue dialog appears when the party loses, but nothing checks that paying crystals to continue actually revives the party and resumes the battle, or that declining and then confirming retirement leaves the quest for the stage-select screen through the loading scene. A regression in this lose, continue or retire path would only be noticed by hand. It should be pinned with an end-to-end test.

The existing tests drive a quest with the `Started`, `Team`, `Play` and `Tap` helpers and check the scene name and database rows afterwards. None of them forces a loss. To reach the lose path cheaply, I set every team "1" character's `CurrentHP` to 1 and step frames until the popup manager is showing popup number 145, the continue dialog, capped at 60 frames so a broken flow fails instead of hanging. At that point `QuestResultStatus` should be `QUEST_RESULT_STATUS_LOSE` and the quest should be in `PAUSE`. I want to reach a loss twice, so I put this in a small helper that takes and returns the `QuestManager`.

Continuing with `Btn_ContinueYes` should leave the crystal balance at "115", close the popup, and put the quest back to `PLAY`. Every party member should have `SubsistenceFlag` set and HP above 1, which proves a real revive and not just a closed dialog. Enemies keep their damage, so I check that at least one team "2" member is below `CurrentMaxHP` rather than fully reset.

For the second loss I tap `Btn_ContinueNo` and expect popup 147, the retire confirmation, then `Btn_RetireYes`, stepping at most 15 frames while the level is still "QuestMain". I grab the `BattleUIMain` before the scene unloads so I can assert its `nextSceneName` is "QuestStageSelect", with "Loading" as the loaded level. After retiring, the test expects the balance to read "120", not "115". That probably means player status is refreshed when leaving the quest. I still need to look at why before relying on that value. No production code needs to change.